The huge vehicle does not take part in game saves the way the regular rover does. On reload, its position and rotation are lost. So are the cupboard items already picked up, its oxygen and power upgrades, the oxygen it had stored, and any bodies it was carrying. It should save and restore all of this through the same rover record, so a reloaded game puts the vehicle back exactly as the player left it.

HugeVehicleData is a partial MonoBehaviour. It holds a pose, the itemsIsPickup flags with their pickupCupboardItems, oxygenUpgrade, powerUpgrade, oxygenDevice and carryRigidbodies. The part I'm working in has DisableRover but no load, save or start hooks, so none of that state survives a reload. The doc comment I'm writing says RoverData refreshes its battery in its start step. That fits the vehicle being expected to expose the same Load_V4, SaveGame and StartGame entry points. I still need to check that whatever calls these hooks really reaches them on this class.

For storage I'll reuse RoverDataES2_V20 under the "GameData?tag=Rover" tag rather than invent a new record. The existing ES2 plumbing and the StandardCords relative/absolute conversion then work unchanged. On save I fill only the fields this class owns, and the remaining fields keep their defaults. On load I convert the position back and set the rotation. I copy itemsIsPickup and deactivate each cupboard item flagged as picked. Then I hand the upgrade and carried-body payloads to their OnLoad methods and push the stored oxygen into oxygenDevice. StartGame stays empty because there is no battery to refresh.

One edge case: the load loop indexes pickupCupboardItems by the saved list's count. A save with more flags than the scene has items would throw, so the two lengths must stay in step. A test should save, change the vehicle, reload, and confirm that pose, hidden cupboard items, both upgrades, the oxygen store and carried bodies all come back.